The seed data in the query tests no longer matches the tightened schema. Activities are inserted without an activity type, and in other modules operations or activities lack their parent rows. Fixtures should insert complete parent rows so the tests keep running against the current constraints.

In this activity-module test fixture, the constructor inserts three apps and then three activities ('Aplicar', 'Secar', 'Colher') with only idactivity, name and idapp. The activity table probably now requires idactivitytype, likely as a NOT NULL foreign key to activitytype. These inserts would then fail before any test runs. I could relax the schema, but the point is for the tests to exercise the real constraints. So the fixture should seed a single activitytype row, 'Tratos culturais' with id 1, and point every activity at it. The apps and activity ids stay as they are, so the assertions that depend on them should not need to change.

The same pattern applies elsewhere. Fixtures for operations now need an app, an activity type and an activity before an operation can reference idactivity. The contract data must stop using NULL for idapp. Assertions in the affected tests should remain stable, with expected output changing only where the seed data itself changes.